Loading saved social interaction records fails as soon as one stored line has a non-numeric value where the timestamp, social service type or interaction type belongs. A single malformed or truncated entry should be skipped, and the valid records should still load.

In SocialManager's loop over stored interaction lines, each line is split into dataSplit and fields are read from the end by offset. The timestamp comes from Length-2, the socialServiceType from Length-5 and the interactionType from Length-9, and each goes through long.Parse or int.Parse. If any of those fields is empty or garbled, Parse throws a FormatException, which probably aborts the whole load. The loop already uses continue to skip entries it can't use, so the natural fix is to switch those three calls to TryParse and continue on failure. That matches the existing skip behaviour. Wrapping the whole loop body in try/catch would also hide unrelated bugs.

An out-of-range value such as an int overflow also fails TryParse, so those lines are skipped too. The string fields like userId and appVersion need no checking. I should check whether an early guard on dataSplit.Length already covers the Length-9 index. A test should feed a mix of valid lines and lines with a non-numeric timestamp or type, then assert that only the valid ones load and nothing throws.